The RV5 condition generation for ore, MPV and container holds no longer builds against the current CsisModel library. The enum members it uses have been renamed or reorganised. The compartment data-set types now sit as nested types. The CSIS design and fatigue load-condition factories take an extra argument. The command objects for compartments and hatch covers are no longer reached through the ship. I want this code compiling again and producing the same set of load conditions as before, including the BC-LIQ and crane/cargo/ballast variants, so the standard loading conditions can still be created and tested.

Today this code builds CSIS load conditions for RV5 holds. It takes the cargo region, and when the region is midship and the hold is not the middle hold, it moves the region to forward or aft. For each combination and design load it sets hog/sag on the command object, names the condition, and then creates either a design or a fatigue condition, depending on whether the load scenario is the operations-and-fatigue one. For bulk/ore ships with BC-LIQ notation it adds a Cat1 copy, and where relevant a Cat2 or Cat2R copy. In these copies the cargo positions are swapped for a liquid cargo load type. For MPV holds it adds cargo, ballast or crane loads depending on the hold contents. For container holds it collects compartments, bays and hatch cover arrangements, and it stops with a message if any lookup fails.

The cause is that the model library moved underneath it. Identifiers such as CargoRegionEnum.MIDSHIP, HSRHogSagEnum.HOG, HSRMomentCorrectionEnum.NO, HSRLoadScenarioEnum.OPERATIONSANDFATIGUE and the HFO*/CARGOLOAD/WATERBALLAST members of CompLoadTypeEnum no longer resolve. CompAndLoadsDS is now a class whose types are nested, so a namespace using no longer works and I switch to a static using. The other RV5 code does the same. I map each old member to its new counterpart: MidshipCargoArea, ForwardRegion, AftRegion, Hog, No, Fatigue, HeavyFuelOil, BCLIQ2_R for the Cat2R case, BCLIQ2 for Cat2, FilledBulkHold for cargo, and WB for ballast. CARGOLOADPOSSVS keeps its name. I need to check each mapping against the enum definitions rather than trust the names, because a wrong pick would silently change which positions get the BC-LIQ load type.

The two condition factories now require a trailing argument. I pass 2 at every call, for the base condition, each BC-LIQ copy and the MPV path, so that all conditions come out consistently. What that parameter means is not obvious from this code, so I should confirm it against the factory signature before settling on the value. The command objects for compartments and hatch covers are now members of the editor itself. The hold-data factory already reads owner.MelvenixRv5CommandComp, so I drop the ship. prefix rather than threading the ship through.

Two mappings are not one-to-one and need care. The MPV static combinations used HSRMomentCorrectionEnum.FALSE for the transverse and port/starboard corrections. If the new enum has no such member, they collapse to No. Then the static branch becomes a no-op, and its comment no longer describes what happens. Whether the library still has a distinct value there needs a look, because otherwise static MPV conditions lose that difference. Likewise LoadingTypeEnum.STATIC for MPV fatigue conditions maps to Design. I want to confirm that this is the intended equivalent and not a change in loading type.

The other mappings should keep behaviour as it is. Hold regions keep the same forward/aft split. Cat1 and Cat2 copies still take new prefix numbers and the same suffixes. The density check still chooses between the R and non-R Cat2 types. The message boxes still appear only outside test mode.

Tests should pin down the generated conditions themselves. For an ore/bulk ship with BC-LIQ notation, they should check that the Cat1, Cat2 and Cat2R variants appear, and that their cargo positions carry the new liquid load types while the other positions are unchanged. For an MPV hold, they should check that the cargo, ballast and crane branches are chosen by hold contents, and which moment correction and loading type the static and fatigue conditions get. For a midship hold outside the middle, they should check that the region moves to forward or aft. The tests should drive the editor in test mode so that no dialogs open.